The S2 test for the DFe service's result cleaning should leave this test class. As written, it wipes every TBDFERESULT row older than 30 days, for all CNPJs, in the shared database. It then asserts exact counts from a cleaning routine that works across the whole table. The class should keep its other checks, and running it should no longer delete other data or depend on what else is in that table.

Right now S2_DFeResultCleaning_RemovesAtMostTheQuantityOfOldResults first runs a DELETE on TBDFERESULT for everything older than 30 days. That delete is not limited to its own CNPJ. The test then inserts three rows for a CNPJ made from the clock, at 40, 45 and 1 days ago, and calls RemoveDocumentsByLimitTime(1, 30), (5, 30) and (5, 30) again. It expects 1, 1 and 0, and finally one row left. Those expectations only hold if nothing else puts old rows into the table between the cleanup and the calls. The routine is not scoped to the test's CNPJ, so a parallel test or a background writer could shift the counts. The up-front delete also destroys data that belongs to no test. I could narrow the delete, but the counts returned by the routine would still be global, so there is no good way to isolate it here.

So I'm taking the whole test method out rather than patching it. That includes its comment and its cast to IDFeResultService through ConnectorServiceFactory. Tests in neighbouring suites are being trimmed the same way. The E10 DocNumberFailure test just after it and the Recopi assertion just before it stay as they are. I still need to check whether anything else in the class, such as the Execute or Scalar helpers or a using directive, was only there for this test. If so, it probably becomes unused and should go too. Nothing new needs pinning. The rest of the class should simply still build and pass.